The password hint logs for a split password are wrong. The FirstHalf log always shows the first two characters and the SecondHalf log the next two, whatever the word's length. For "abcdef" the players get "AB" and "CD", so they never learn the whole password. Each half should cover the word split at its midpoint. The custom prefab tests also need to cover two more cases. A material whose shader name is not in the shader dictionary must not stop the rest of the prefabs from being placed. An ordinary HSU must not pick up the custom HSU's setup.

In the password log code, the FirstHalf case builds its text from password[0] and password[1], and the SecondHalf case from password[2] and password[3]. The comment above them admits the word is not split at its midpoint. So a six-letter word gives two hints that cover only four letters, and a word shorter than four characters would throw an index error. The fix is to slice at password.Length / 2: the first half runs up to that index and the second half starts from it, and each is upper-cased as before. With integer division, an odd length puts the extra character in the second half. The two slices always join back into the full word, and there is no index error at any length.

The existing test in this file pulls the full password out of the PASSWORD_501 log. It then checks that the PASSWORD_1_501 log shows password[..2]. That pins the old two-character behaviour, so I change it to password[..(password.Length / 2)] to match. I am deliberately reusing the same expression the game code will use, not hard-coding a length, because the password is random. I leave the PASSWORD_1_502 match alone. It expects a single character and uses the PASSWORD_1_ name, which the comment ties to the FirstChar case, so it is probably not a half at all and still passes.

The same test file is also where I want to pin two prefab behaviours. The first is a material whose ShaderName has no entry in the shader dictionary. The placement code probably does a lookup that could throw on a missing key, which would abort everything placed after it. This still needs a look in the prefab code. The outcome I want is that the material's shader is set to null while its other properties are kept, and that placement carries on. I run the Placed config with "Red" swapped for "Blue", then show prefabs. The MeshRenderer line should read "no shader (null)" and still list _Glow=0, the red _Color and the Custom/Glass bundle material. GenCopy, which is placed later, must still appear.

The second is the plain HSU at (1.00, 0.00, 2.00). Only the Custom_HSU under SupplyCrate/HSUAlign should get the LG_HSU setup and the sample objective. A DoesNotContain check makes sure the plain HSU is not listed with LG_HSU, which would mean the custom setup leaked onto it. I should confirm how the lookup selects the HSU before I rely on this assertion.

The other things bundled in this round have their own tests in other files and do not touch this one. They cover the timed expedition stop, the door alarm on a client, portal setup, moving scans and booster sync. What these tests must pin is three things. The split hint shows exactly the first half of the real password. An unknown shader name gives a null shader without losing the rest of the placed prefabs. The non-custom HSU stays untouched.